The development web-service reference (APUpdateRefDev) is missing the completion event-handler delegates for its CurrentFileList, FetchFiles and UploadFiles async calls, so the proxy is incomplete. The production reference also lacks one for UploadFiles. Both should expose matching completion events for all three operations.

The APUpdateRefDev namespace holds the generated proxy and its result classes. The last class before the namespace ends is probably one of the CompletedEventArgs types. What the namespace doesn't have is the delegate types that the Completed events and their callbacks expect: CurrentFileListCompletedEventHandler, FetchFilesCompletedEventHandler and UploadFilesCompletedEventHandler. The APUpdateRef namespace already declares FetchFilesCompletedEventHandler but lacks the UploadFiles one, so the two references are out of step. I still need to confirm that the dev proxy's events name these delegate types.

I'm adding the three delegates by hand at the end of the namespace. I'm using the generator's own shape and the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.1433"), so they read like the rest of the file. I'm not regenerating the whole reference, because that would pull in unrelated churn. I'm also not pointing the dev proxy at the APUpdateRef delegates, because each namespace has its own EventArgs types and the signatures must use the local ones.

Each delegate takes (sender As Object, e As <Name>CompletedEventArgs). Those EventArgs classes must exist in APUpdateRefDev, and that still needs a check. In APUpdateRef I'm adding only the missing UploadFiles delegate.

The main thing to verify is that the project builds. A test could also confirm that handlers can be attached to both proxies' Completed events for all three operations.